When the app runs on the desktop, the divider between the source and destination panels follows the mouse even when no button is pressed, so the panels jump around as the pointer passes over the form. They also come out with the wrong heights, because the menu and the toolbar docked at the top take up space. The divider should move only while dragging with the left button, as it does on the device, and the panels should fit the space that is actually free.

In Form1_MouseMove, every move whose Y lies between pnlSrc.Top + 20 and pnlSrc.Height + pnlDest.Height - 20 is passed to clsControl.DynamicResize, whatever the button state. On the device that works, because the stylus only sends moves while it touches the screen. On the desktop, plain hovering resizes the panels. The fix is to also require e.Button = MouseButtons.Left. I keep using And rather than AndAlso, to match the existing condition. All operands are simple comparisons, so evaluating them all does no harm.

The sizing code has to change along with this. DynamicResize treats nY as a height measured from the top of the form and uses frmBase.Height. On the desktop, though, the menu sits outside the client area and the toolbar docks at the top. So the source panel needs its Top offset, nY has to be taken relative to panelSrc.Top, and the heights should come from the client area minus visible top-docked controls. The upper bound in MouseMove still adds the two panel heights without pnlSrc.Top, and that probably needs a look. A test should check that a move with no button pressed leaves the panel heights unchanged, and that a left-button drag puts the divider two pixels above the pointer's Y.